Several overlay pages stop updating once they have been navigated away from and shown again. On this page, the game name, profile data and view list go stale after the page is unloaded and reloaded, because its live updates are only wired up once, when the page is created. At the same time, the game-status listener is never released, so old page instances keep getting messages. Each time the page is shown it should receive live updates and ask for the current game and profile. When it is hidden, it should stop listening entirely.

Right now the constructor calls SubscribeToEvents, hooks ViewManager.Instance.ViewsChanged, and, when App.SignalR exists, sends the request for the current game status and profile. OnUnloaded removes the ViewsChanged handler and disposes _profileLoadedSubscription. So after a single unload, a page that is shown again has no ViewsChanged handler and no profile subscription, and it never asks for the current state again. SubscribeToEvents registers ReceiveGameStatus with App.SignalR.On, but the returned IDisposable is thrown away. That handler therefore survives OnUnloaded and keeps running Dispatcher.Invoke against a page that is no longer visible. Worse, re-subscribing on every load without keeping it would stack up duplicate handlers.

I'll move SubscribeToEvents, the ViewsChanged hookup and the status request into an OnLoaded handler. The request stays after SubscribeToEvents so the replies have listeners by the time they arrive. I'll store the ReceiveGameStatus registration in a _gameStatusSubscription field and dispose it in OnUnloaded next to the profile subscription. That way Loaded and Unloaded are a matched pair. Keeping everything in the constructor and simply never detaching would leak handlers into the long-lived SignalR client and ViewManager. The other pages get the same load/unload pairing so they all behave alike. Two things still need a check. First, whether Loaded can fire twice without an Unloaded in between, because that would double the handlers. Second, that SubscribeToEvents assigns _profileLoadedSubscription and nothing else that goes undisposed. A test should unload and reload the page and confirm three things: the game name updates again, a fresh status request goes out, and one message triggers the handler exactly once.